Several terminal tests that need the SFTP test server each repeat the same sign-in sequence. That sequence opens the URL, waits for the trust question, trusts the key, waits for the secret prompt and types the password. Each copy also keeps its own lookup for the environment settings, and those copies drift apart. One treats an empty value as set, and only one of them tells you how to set the values up. The connect steps and the settings check should exist once and be shared by every test that signs in, so they behave alike.

In TerminalKeyTests, the test RetainedEditsOpenedBeforeACommitEndedResumesFromTheNewBaseline defines a local Env that throws only when a variable is null. An empty string passes through, and the error just says the name is not set. The test then registers the SshNetConnector and runs Ctrl+L and Ctrl+U. It types the sftp URL, presses Enter and waits for "Type trust". It pauses 300 ms, because the server question drops keys for its first 250 ms, types "trust" and "o", then waits for "Secret >" and types LANTEZO_TEST_PASSWORD. TerminalWorkingSetTests carries almost the same block along with a private Env that rejects empty values. That is the drift.

I'll move both into TerminalSessionFixture as private protected members: an Env that requires a non-empty value and names the servers.sh setup, and ConnectToTestServer. This test then calls ConnectToTestServer and keeps using Env for LANTEZO_TEST_HOME. I'll drop the local Env and the Assert.Contains wrappers around Screen. The shared helper waits on "Type trust >" with the chevron. The LanteZo.Core.Commands using probably becomes unneeded once KeyMods is no longer referenced here, but I should confirm nothing else in this partial class still needs it. No new test is needed. The existing SFTP tests must still connect and pass, and an empty variable should now fail with the clearer message.